When no loading-screen descriptions are set up in GameParameters, ShowLoadingScreen gives up entirely, so neither the pets nor the loading screen appear. A missing description list should only mean no description text. The screen itself should still open, so transitions don't silently break.

Right now ShowLoadingScreen checks whether GameParameters' LoadingScreenDescriptions has fewer than one entry. If so, it logs an error and returns immediately. Everything after that early return, including showing the pets and the loading screen itself, is skipped. The comment above the check says as much. An empty configuration list is a content problem, but it takes down a core piece of flow.

I want to keep the error log and drop the return. The description block then becomes an else-if on description not being null. That way the random index into LoadingScreenDescriptions only runs when the list is non-empty, and Random.Range cannot be handed an empty range. The rest of the method then runs as it does today. I'll update the comment to match. A test should pin down that with an empty list the loading screen still opens, the error is logged, and the description text is left untouched. With entries present, a description should still be picked.